The Razor-only database selection dialog keeps stale picks. Names ticked in an earlier opening stay in the static list, so the next backup includes databases the user never ticked this time, even though the boxes reopen unticked. Cancel also keeps whatever was ticked, so backing out still backs those up. And with many databases, the boxes after the second column all pile into that column. The backup should include exactly what was ticked in the dialog that was last confirmed.

Right now theRazorDatabases is a static list, and nothing ever empties it. The RazorOnly constructor builds fresh unticked checkboxes, but the list still holds names from every earlier opening, and DatabaseBackup reads that list after the dialog closes. Each tick updates the list straight away, so SingleDatabasesCancel_Click, which only calls Close(), leaves those ticks in place. The fix is to clear the list in the constructor, right after InitializeComponent, so each opening starts empty to match its boxes, and to clear it again in the cancel handler before closing. I keep the list static and don't turn it into an instance result, because DatabaseBackup reads it after the dialog is gone. The caller now disposes the dialog with using, so reading a static list stays simple. Edge case: closing the window by some other route than Cancel probably keeps the ticks. That needs a check.

The layout wraps to a new column when y passes 140, but it sets x to a fixed 250. Every column after the second stacks on the same x. Stepping x by 245 each wrap gives a real third column and beyond. The doc comments on the list, the layout and cancel need rewording to match. A test should pin down three things. Reopening the dialog gives an empty list. Cancel empties it. Boxes past about 14 land at x 495 and not on top of the second column.